Replacing an attachment's file routes through a helper whose name and parameter order are out of step with how the rest of the session's mutation helpers are organised. Aligning it would make the replace path easier to read and maintain, with no change to what users see.

Right now the replace entry point builds a fresh GUID-based stored name, keeps the original extension only if it passes the length and character checks, and runs the work inside MutateAsync at ReadCommitted isolation. The lambda passes connection, transaction and info first to ReplaceAttachmentAsync, then catalog, ftp, id, request, fileName, bytes, stored and the token. I want the helper to be ReplaceAttachmentFile, taking the file-identifying values first (catalog, ftp, id, stored, bytes, fileName, request) and the connection, transaction, info and token last, which is probably closer to the convention the sibling helpers use.

This is a rename and reorder, so the helper's definition and any other callers have to be updated to match. Several arguments are strings or similar values, so I need to check each one lands in the right parameter; a silent swap, such as stored with fileName, would still compile. The stored-name generation, the extension filter, the true flag and the isolation level stay as they are. A test should replace an attachment and confirm the new GUID-named file is written and linked, while the original display name and request data are kept.